Two session-handling faults need fixing. When the session cache is destroyed, not every cached session is reliably torn down, so some linger. And when a new session is spawned from a running one, it can be copied from a session on a different SAP system than the requested URL, landing the user on the wrong system. The new session should come from the URL's own system.

When the cache is destroyed, the code walks the list returned by _sessionLists.GetCachedSessions() and destroys each entry. Destroying a session probably takes it out of that same list, so the loop is changing the collection it iterates. That would skip entries or throw, and some sessions would never be destroyed. I'll iterate over a copy of the list instead of the live one. To pin it down, the test caches four sessions on clients 100 to 400, destroys the cache, waits for four DisposeWrapper calls, and checks for four DestroySession commands.

For spawning, the source is runningSessions[0] unless the current tab's session is among the running ones. That first running session can belong to any system. I'll ask _sessionLists.GetAllRunningSessionsForSystem(p.Url) for the URL's system and take its first entry. If that system has no running session, I fall back to the first running session overall, so spawning still works. The current-tab preference stays on top of either default. In the existing spawn test I'll first open R:0 on system XYZ, then the busy ABC session. The test then asserts that the new session's CurrentSystemID is ABC and that its SessionNumber is still 2.